Paying with CrediCuotas EK has two problems. A negative amount gets past the amount check, and only zero is refused. Also, the usual pre-payment validations run too late, so a payment they would stop can already be charged by the CrediCuotas dialog. Block both cases before any charge happens.

Right now the handler raises BeforePayWithCredicuotasEk and returns if e.Cancel is set. After that it rejects the amount only when pCurrencyValue == 0: it shows "El monto a abonar debe ser mayor a cero" and puts focus back on rowMONTO. A negative value slips through, even though the message itself says the amount must be greater than zero. I'm changing the test to <= 0 so it matches the message. The check also needs to cover negatives because pCurrencyValue seems to be what feeds localCurrencyValue, and that becomes the amount passed to FrmCrediCuotsEk.

The second issue is ordering. FrmCrediCuotsEk opens and the charge goes through without the checks of f.beforePay running first. The checks in f.beforePay should therefore run before the dialog: if it returns -1, return before constructing the dialog. That way a payment that beforePay rejects never reaches the provider. I'm calling it with 0 and need to confirm that argument is right for this path. Unlike the amount check, this early return leaves the user with no message of its own, so I should check whether beforePay reports the reason itself. Tests should cover three things: a negative amount gets the message and no dialog, beforePay returning -1 means no dialog opens, and a valid positive amount still reaches the dialog.